The catalog and product tests find the IDs of rows they just created by querying back on the category or subcategory name. Each test class defines its own private helper for this, and the order tests define yet another helper that reads the last inserted ID. I want the test suites to get each new row's key in one shared, consistent way, taken straight from the insert. The tests should not depend on name lookups, and the same helper should not be written over and over.

Right now CatalogTests inserts "Ant" and "Bee" in one multi-row INSERT, and later calls CatID(name) with a SELECT on CatName every time it needs an ID. That runs the same lookup several times and only works if the names are unique. The id suffix probably keeps them unique, but the round trip is wasted effort. ProductTests does the same with a Key helper for both category and subcategory IDs. OrderTests already solves this better: its private Insert appends "; SELECT LAST_INSERT_ID()" to the statement and returns the result through Browser.Sql. I will move that helper onto Browser as a public static Insert so every test class can share it, and delete the per-class CatID and Key helpers.

For this file, that means splitting the multi-row insert into two single-row Browser.Insert calls. LAST_INSERT_ID after a multi-row insert returns only the first generated ID, so one statement can't return both keys. I'll keep ant and bee as strings, because the form posts and the "selected" value assertion compare against strings. In ProductTests the INSERT…SELECT for subcategories also becomes two explicit inserts, and subFig is captured directly. OrderTests just switches to Browser.Insert. The assertions themselves don't change: the dropdown values and the selected option after Edit should still match the inserted IDs, and the rendered "Bee…Three…" row after Update should still match the inserted names.